TestFitContours throws an ArgumentException when two fitted shapes end up with the same score. This happens, for example, when more than one shape comes back null and gets the maximum score. Ties should be tolerated. Every fit should appear in the results, ascending by score, with equal scores kept in the order they were produced.

TestFitContours collects results in a SortedList<double, IFittingResult> keyed by score using the default comparer, so Add rejects a duplicate key. Null shapes are all forced to double.MaxValue, so two of them are enough to make the method fail. Two real fits that happen to score the same would fail the same way. The enumeration of results shouldn't depend on scores being unique.

I'll keep the SortedList and give it a comparer that never returns 0: it returns -1 when a < b and 1 otherwise. With that, a new equal key sorts before the existing one and never collides, so ties end up in reverse insertion order. The catch is that key lookups such as ContainsKey, IndexOfKey or Remove by key stop finding anything. That's fine here because the list is only added to and enumerated, but the rest of the method still needs a look to confirm it never looks up by key. The comments about collisions get updated. A test should fit several shapes where two come back null and check that no exception is thrown, that all results come back in ascending score order, and that the tied entries stay in input order.